The order-integration code in PedidoService is hard to read because its local variable names are unclear or misspelled. In the kit loop, the loop variable and the part codes carry names like qtGrd, ogoIxvinia and ogoCommercePlus, which say nothing about what they hold. In the plain-item branch, the quantity is spelled quantidadd. Rename these so each name says what it holds, keeping the behaviour exactly the same. This matters because kit quantities and totals are easy to get wrong when the names mislead. It is part of a wider cleanup of naming across the services.

In the kit branch, the method loops over itensKit with a dynamic loop variable called qtGrd. Each entry supplies a part: sku is parsed into an int, skucp is read as a string, and precounit and qtd are read as decimals. The part quantity is the kit line's quantidadeItem multiplied by the part's own qtd. The part total is that price times the scaled quantity, with no rounding. The result goes through CriarIntegracaoItem and is added to ItensPedido. The kit line itself is not recorded. The non-kit path reads the line's qtd into a variable misspelled quantidadd and computes valorTotal from it.

The loop variable reads like a grid quantity, but it is actually a kit part. The two codes ogoIxvinia and ogoCommercePlus have a prefix whose meaning is unclear. I'll name them after what they are: itemKit, codItemKitIxvinia and codItemKitCommercePlus. These follow the existing codigoIxvinia and codigoCommercePlus pair used in the plain-item branch. I'll rename quantidadd to quantidadeProduto rather than plain quantidade, because quantidade is already the name of the scaled part quantity in the kit loop. I'd rather keep distinct names across the two branches than depend on scoping.

The main risk is a missed reference. Every use of the old names is inside the same method: the property reads on the loop variable, the multiplication, the valorTotal computation, and the CriarIntegracaoItem calls. All of them have to move together. Although the loop variable is dynamic, a missed rename of qtGrd would still fail to compile, since the name would no longer exist. I'll leave the order of arguments to CriarIntegracaoItem unchanged. The other services are getting matching renames for one-letter or misspelled names such as d, i, t, c and confiCommercePlus. Those are separate edits and do not touch this method.

No behaviour should change, so existing tests should pass unchanged. If I add a test, it should pin down the kit arithmetic. For example, a kit line with qtd 2 and a part with qtd 3 at 10.00 should produce one item with quantity 6 and total 60.00, and no item for the kit line itself. A plain line should produce quantity times unit price.